The code that parses and displays part (PeiJian) properties uses cryptic local names such as vs, ss, n, iID, p, pp and style. These make parsing and tooltip formatting hard to follow. The locals should get descriptive names, and behaviour must stay exactly the same.

In the analysis method, each Promote entry is split, the property id is parsed into pID, and the second field is split on 'X'. Each piece is then parsed with float.TryParse into an array that becomes values. The locals are named vs and ss, which says nothing about what they hold. The variable n is assigned ps.Length and, as far as this method goes, never used. I'll rename vs to texts and ss to values, and drop n. The loop bound, the TryParse behaviour (bad text leaves 0) and the assignment to arrs[i].values keep their current semantics.

The same names recur in the property presenter and the CellPJ tooltip: iID, p, pp and style. I'll rename those consistently to propertyId, values, args and propertyTable, and rename UpdateProperty's parameter to property. The parameter rename has no effect on callers because the arguments are positional. No test should change. Existing output for the simple text, the detailed text and the tooltip should stay identical.